When a tag's results are written into a single row of cells, the fill goes wrong. It reads the values as if they were a column and writes down the sheet. Horizontal ranges should fill across the row with the same numeric formatting that vertical ranges get.

The loop over cellRange picks a direction by testing whether cellRange(index + 1, 1) IsNot Nothing. Indexing an Excel Range with row and column offsets returns a cell even past the range's edge, so that test is probably always true. The ElseIf that tests cellRange(1, index + 1) is probably never reached. A single-row range is therefore treated as a column: it reads values(index, 0) and writes cellRange(index + 1, 1). That likely walks past the array bounds or writes below the intended cells.

I'll decide the direction from the range's shape instead: Columns.Count = 1 means vertical, and Rows.Count = 1 means horizontal. A single cell matches both, and the column branch taking it with values(0, 0) is fine. A range with several rows and several columns matches neither, so no value is written. Tests should cover a vertical fill, a horizontal fill and a single cell, checking that values land in the right cells and that the number format is applied to numeric values.